Right-clicking in the registry items grid does not reliably bring up its context menu. It may appear over a row but not over empty space, and it may not appear at all in some grid modes. The menu should open wherever the grid is right-clicked.

Today the grid has no ContextMenuStrip of its own. Instead, itemsView handles RowContextMenuStripNeeded through RegistryContextMenuNeeded, and that handler only hands back this.contextMenu. The event is tied to a row, so the menu cannot show over blank space below the rows. As far as I know, DataGridView also raises this event only when the grid is data-bound or in virtual mode. So depending on how itemsView is filled, the menu may never show at all. The handler makes no per-row choice, so the per-row route adds nothing.

The simpler fix is to assign this.contextMenu to itemsView.ContextMenuStrip in the designer code and delete RegistryContextMenuNeeded, since nothing else should refer to it. One edge case follows: the menu can now open with no row under the cursor, or with nothing selected. Any menu item that acts on the current or selected row still needs a look to make sure it copes with that. A test should right-click a row, empty space, and a header, and confirm the menu opens each time and that its commands behave sensibly with no selection.